On the stock tab of the Android settings form there are twelve "MaksimumIskontoStoktanOku" dropdowns, one per document type (received order, given quote, sales invoice, purchase dispatch and so on). Picking a value in any one of them changes all the others to the same value. A value loaded from saved settings for one document type also spreads to the rest. Each document type needs its own independent choice of which stock text field (or none) supplies the maximum discount. The lists must still offer the same options as they do now.

Right now the form builds one DataTable, stokMetinSecenekleri, with an "ID" and an "Isim" column. It fills in the options: ID 0 for "not used" and 1 to 5 for the stock text fields. It then assigns that same table instance as the DataSource of all twelve MaksimumIskontoStoktanOku combo boxes, each with ValueMember "ID" and DisplayMember "Isim". The comment above the assignments even says the same instance is assigned again on purpose, so every list shows the same rows.

That shared instance is what couples them. In WinForms, list controls on the same form that bind to the same data source object get one currency manager from the form's BindingContext. That manager holds a single current position, so when the user selects an item in AlinanSiparisMaksimumIskontoStoktanOku, the position moves for every combo bound to that table. VerilenTeklif, SatisFaturasi, AlisIrsaliyesi and the rest all jump to the same entry. The same thing probably happens when saved settings are applied to each combo's SelectedValue in turn: whichever is set last wins for all twelve. So the per-document setting cannot be stored or shown properly.

I can think of a few fixes. I could give each combo its own BindingContext. I could wrap the table in a separate BindingSource per combo. Or I could hand each combo its own table. The simplest one that fits the current code is to keep the first combo on stokMetinSecenekleri and assign stokMetinSecenekleri.Copy() to the other eleven. Copy duplicates both the schema and the rows, so each list gets identical options but a separate data source object, and therefore its own currency manager and position. A BindingSource per combo would also work, but it adds eleven more objects for the same result. A private BindingContext per control is less obvious to the next reader. The option rows are tiny, so copying them costs nothing worth weighing.

Copying has one consequence I need to keep in mind. The copies are taken at the moment of assignment, after the rows have been added, so all twelve lists start with the same five-plus-one options. The existing comment says a row added, removed or renamed "here" shows up in every list. That stays true for edits in the setup block before the assignments. It would not be true for changes made to stokMetinSecenekleri later at runtime, because only the first combo would see them. I still need to check whether anything modifies that table after binding. I'll reword the comments so they say each list after the first gets its own copy and keeps a separate position. The comment on the VerilenTeklif assignment should say a copy is assigned, not the same instance.

Code that reads these combos probably uses SelectedValue, and that keeps working because ValueMember and DisplayMember are unchanged and the copied columns have the same names and types. I should also check whether any code elsewhere casts a combo's DataSource back and expects the same reference as stokMetinSecenekleri. That would no longer hold for the eleven copies.

A test should pin down two things. First, with the form loaded, setting SelectedValue on one MaksimumIskontoStoktanOku combo leaves the other eleven unchanged. Second, loading settings with a different ID for each document type shows each of those IDs in its own combo after load. It should also confirm that every combo still lists the same IDs 0 through 5 with the same names as before.